Calling ToString on one of the vSphere model wrapper objects throws NotSupportedException. That happens because its typed properties throw when read. Logging, debugging and string interpolation of these wrappers should work, and should show the wrapped Json string instead of crashing.

Each wrapper class holds a raw _jsonString, and every typed accessor (Created here, Progress, Status, Network and so on in the others) throws NotSupportedException on both get and set. The wrappers already override Equals and GetHashCode so those never reach the base implementations that read the throwing getters. ToString is not overridden. The comments say the base ToString reads those properties, so it probably throws as soon as anyone logs or formats a wrapper. I can give each wrapper a ToString override that returns _jsonString, the same value GetJson and ToJson return. I could instead make ToString catch the exception or return a fixed placeholder, but the JSON is the only real content the object has, so returning it is the most useful choice.

This has to be done in every wrapper type, not just this file. The doc comments that say ToString fails, or that leave it out of the usable members, need updating to match. A test should build a wrapper from a known JSON string and check that ToString returns that exact string without throwing. It should also check that ToString matches GetJson, including for an empty string. Null input is worth a look if the constructor allows it.